The region of a ground-truth item (its top, left, width and height) is being changed to a smaller integer type throughout the data structures. The procedure that reads these four values from the delimited input file still converts each one to a 32-bit integer before assigning it. That no longer matches the region fields and probably stops the build. The loader should assign the values in the type the region now declares, so the project compiles again and reading ground-truth boxes for the IoU scoring keeps working.

For each region field, the loader calls context.FileIOInstance.dfrgnum to get a decimal. It rounds that with MidpointRounding.ToEven, casts it to short, and stores it in AV38rNumeric. It then casts AV38rNumeric back up to int before assigning it to gxTpr_Region.gxTpr_Top, gxTpr_Left, gxTpr_Width and gxTpr_Height. The int widening was harmless while those properties were int. Once they become short, C# will not implicitly narrow an int, so all four assignments fail to compile. Changing the cast to short fixes that and makes the target type match the source.

AV38rNumeric is already a short, so the new cast changes no values. Any narrowing, and any overflow for file values outside the short range, already happens at the earlier (short) cast on the rounded decimal. That behaviour stays exactly as it is now. I am not widening the region properties back to int instead, because the change to the smaller type is the intent, and this loader only has to follow it. The same four-step pattern repeats for each field, so all four assignments need the same fix.

Other places probably still read or write these region properties with int. The IoU computation described in the comment, which multiplies widths and heights to get areas, is one. Those need a look so the arithmetic does not overflow or fail to compile with shorts. A test should load a ground-truth line with known top, left, width and height and check that they come through unchanged. The comment's example is a good case: true box (0,0,10,10) against (5,5,10,10) gives an intersection of 25, a union of 175, and an IoU of 25/175.